The dictionary serializer classes in CALTAVIA.Generated spell out every type in full: the ConfigFF.Core interface and field-info type, and also ObjectDictionary, Singleton and Int32EqualityComparer, which already live in CALTAVIA.Generated itself. The signatures and casts are long and hard to scan, and files that should differ only in record type are hard to compare. The wanted outcome is that these serializers use short type names wherever they resolve unambiguously. Nothing else may change: the same types and the same binary layout, so existing config data still loads.

Each dictionary serializer, such as the one for ConfEidolonCouple keyed by Int32, implements ConfigFF.Core.IConfigSerializer explicitly. It exposes a null ConfigFieldInfo[] Fields. Its static Read and Write work on CALTAVIA.Generated.ObjectDictionary<System.Int32, ConfEidolonCouple>, and Read builds that dictionary with CALTAVIA.Generated.Singleton<CALTAVIA.Generated.Int32EqualityComparer>.Instance. The class already sits inside namespace CALTAVIA.Generated, so the CALTAVIA.Generated prefixes add nothing. The ConfigFF.Core prefixes are the only ones that really need an import.

I plan to drop the namespace prefixes on these types and leave the logic alone. The boolean null flag, the Int32 count, the key-then-record loop and the call into the record serializer all stay as they are. System.Int32 and System.IO.BinaryReader/BinaryWriter keep their System qualification, which keeps the change small. Another option is a using alias for each type, but that adds lines to every file for no real gain. Once the names resolve, plain short names are simpler. Explicit interface members like object IConfigSerializer.Read(...) compile fine with the short interface name, as long as it binds to the right type.

The risk is in name resolution. I still need to check that IConfigSerializer and ConfigFieldInfo resolve from these files, through a using for ConfigFF.Core or some other route. I also need to check that no imported namespace brings in a second ObjectDictionary, Singleton or Int32EqualityComparer. If one did, the short name would become ambiguous or bind to the wrong type. The same treatment has to go to every sibling serializer (ConfDrop, ConfEidolon, ConfDungeonRole, ConfDungeon and the rest), so that they stay uniform.

The whole project should compile cleanly. A round-trip test per serializer should pin the behaviour down. A null table should write one false flag and read back as null. An empty table should write true plus a count of 0 and read back empty, not null. A populated table should keep its keys and records. Bytes written after the change should match bytes written before it for the same data.